The updater window subscribes to the static Helper.Updater progress, completion and error events but never lets go of them. Once the window is closed, later updater events still reach it, and the closed window stays in memory. Closing the window should end its involvement in updates.

In its constructor the window attaches ProgressChanged, Done and Error to the static events on Helper.Updater. Nothing detaches them. A static event holds its subscribers for the whole life of the process, so every window that is opened and closed stays reachable. Its handlers keep running whenever the updater fires, touching panels that no one can see anymore. If the window is opened twice, the old handlers run alongside the new ones.

I'll detach all three in a Closed handler. That keeps the cleanup next to the subscriptions in the constructor. Removing with a freshly built delegate is fine, because delegates that point at the same method on the same target compare equal. A test should open and close the window, then raise each updater event. It should confirm that none of the closed window's handlers run, and that a newly opened window still gets each event exactly once.